The building tests for a campaign level do not exercise the interface the way a player does. They call SmallBuildButton.Activate directly and open the destroy popup through GuiBase. That means a button that never receives taps, or a ring whose buttons cannot be told apart, would still pass. The floating upgrade button over a built building also has no test at all.

The tests should build, upgrade and destroy buildings only through taps on named objects. They should cover the floating upgrade button, including queuing the next level. This matters because regressions in the real tap wiring are currently invisible.

Today the `Build` helper in `BuildingTests` takes a `BuildingRole`. It asks `LevelTests.BuildButton` for the `SmallBuildButton`, reads its `buildingSpawn` and calls `Activate` on it twice. D4 skips the interface to open the destroy popup. It calls `GuiBase.DestroyConfirmPopup(tower)` and waits half a second. At the end it only checks that a tap on the free slot makes a button active again. None of this proves that a player's tap reaches anything.

The reason is that nothing routes clicks to `SmallBuildButton.Activate`. The buttons in a ring also all share one name, so a "click" command could not pick one of them. On the product side, two changes are needed. First, `SmallBuildButton` registers `Activate` as its `UIEventListener` onClick. Second, it names itself "Build" plus its `buildingKind` when it is set up for a role. In the scene builder, the build button prefab needs a `BoxCollider`. The bottom panel has to sit under the `UIRoot`. The building panel needs a wired "DestroyBuildingButton". `GameGUI` needs a `smallUpgradeButtonPrefab` whose children have the names `SmallUpgradeButton` looks up.

With those names in place, `LevelTests` gets a shared `Build(BuildingKind)` helper. It clicks the Slot and then "Build"+kind twice. `BuildingTests` drops its own button logic. It finds the `BuildingSpawn`, calls that helper and waits for the building to be Working. I key everything by `BuildingKind` rather than `BuildingRole`. The tests already set `save.BuildingLevel` by kind, and the button name is derived from the kind, so one identifier runs through the whole test. I could have kept the role and mapped it to a kind in the test. That would duplicate `GetBuildingKind`, so I prefer not to.

D4 becomes: click the tower, then click DestroyBuildingButton. The building panel should be gone, and the popup should show level "1". The existing steps stay: click DestroyButton, check that the loss is counted, check that crystal is unchanged. The final check changes from "the ring reappears" to actually building again on the freed slot and asserting that `spawn.building` is not null. That is a stronger check that the slot is really free.

The new D3 test covers the floating upgrade button. It sets the saved level to 3 so that the tower can be upgraded twice in the level. It builds, taps "AntiGroundSingle", and checks that crystal drops by exactly `GetIngameUpgradeCost`. It then waits for level 2. It also asserts that the button keeps the next level queued: level 3 starts and finishes without another tap, and the "InfoLabel" reads "3". One edge case is the name clash. The floating button shares the kind's name while the build buttons carry the "Build" prefix, so "click AntiGroundSingle" should hit only the upgrade button. This probably depends on the ring being closed by then, which I still need to check. The queued second upgrade also needs enough crystal after the first one. The level's starting 250 crystal, asserted in `LevelTests`, should be checked against the upgrade costs of both levels.

The other callers must move too. `LevelTests.D2` and the enqueue test currently use `BuildButton` and `Activate`, so they switch to clicks. D2 loops over AntiGroundSingle and Barracks and checks the cost from `BuildingsSetup`. D5 switches to `Build(BuildingKind.Barracks)`.